In bomb mode, once enough moves pass for a bomb to appear, the game can freeze or throw an error if the board has no filled tile without a bomb, for example right after a move clears every line. The game should carry on and skip that bomb.

When bombGenerateCount reaches its trigger, the code resets it to 0, calls RandomOneFilledTile and then calls SetHaveBomb on the result without checking it. RandomOneFilledTile uses a do-loop that draws random q and r in the range -N to N. It probably repeats until it finds a filled tile without a bomb. If no such tile exists, because the board is empty after a clear or every filled tile already has a bomb, the loop probably never ends. Even if it did end, the caller would get null and fail on GetComponent. The same pattern exists in the square Board, so I apply the same fix there.

Before the random loop, I scan hexMatrixFill once for any tile that is present and has isHaveBomb false. If none exists, I return null, and the caller skips placing the bomb. I keep the random sampling for the normal case. Building a list of eligible tiles and picking from it would also work, but it is a bigger rewrite than this case needs. Because the counter is already reset, the bomb is simply skipped this time rather than postponed. A test should fill a hex row except its centre in BombMode with the trigger due, then clear it, and check that the board is empty, the score is 11, and the next move leaves the state at Playing.